The instruction editor's autocomplete has two faults. When the caret sits past the last word of the tooltip title, the bold-operand tooltip crashes with an index error. After an autocomplete entry is accepted, the caret jumps away from where the user was typing. Both should just keep working.

In the tooltip drawing code, the title is split on spaces into S, and the words before the operand at CursorPoi are appended in normal weight by looping i from 0 up to CursorPoi. The existing comment even admits this assumes the title has at least CursorPoi words, so a caret position beyond the word count indexes past the end of S. The simplest correct fix is to also stop at S.Length. I prefer that to clamping CursorPoi itself, because CursorPoi is probably used elsewhere and should keep its meaning. The loop leaves i at the stopping point, so any later use of i after the loop still needs a look when i ends up equal to S.Length.

In the autocomplete path, Text is rewritten four times to strip " BIT", " DWORD", " WORD" and " *". Assigning Text resets SelectionStart, so the caret is lost. I'll save SelectionStart and the length before the replacements, then restore the old position shifted back by however many characters were removed, clamped at zero. This assumes the removed tags sit before or at the caret, which is the usual case for a just-inserted entry. A tag removed after the caret would shift it wrongly, and that is worth checking. Tests should cover a caret past the title's word count, and the caret position after selecting an entry carrying " DWORD".